The gaming service handler's Init does nothing today. The game never reconnects to Google Play for players who asked to stay signed in. No other part of the game hears that a connection succeeded, dropped or failed. So the settings and status screens can't reflect the real online state, and achievements can't be reported reliably.

Init is an empty method right now. Nothing honours the player profile's wish to auto-connect, and nothing outside the handler learns when googlePlayHandler's state changes. I'll have Init call googlePlayHandler.Connect only when PlayerProfile.Instance exists and GetTryAutoConnectingToGamingService is true. The null check matters because the profile may not be ready when Init runs.

Connection results probably arrive asynchronously, so I'll poll in Update rather than wire callbacks into the Google Play layer. I'll keep the last known connected flag and the last known failure flag. A message is broadcast only on a transition: "ConnectedToGamingService" or "DisconnectedGamingService" when GetIsConnected flips, and "FailedToConnectToGamingService" only when GetConnectionFailed turns true. That avoids spamming listeners every frame. Tests should pin down three cases. Auto-connect at boot with an account shows "connected OK". A failed connect without an account shows "failed to connect". Logout leads to "logged out" and clears the auto-connect preference.